When a moving-furniture order is edited so it lands in a client branch the editing user does not belong to, the edit should still be saved and Edit should simply return null, with the error logged. It should not fail with a follow-on rollback exception.

The Edit paths in the moving-furniture service wrap their work in a transaction. Any exception lands in a catch that calls RollbackAsync, then LogError, then returns null. When the order moves to a branch the user does not hold, the save and commit probably succeed, and only the read-back scoped to the user's branches fails afterwards. Rolling back an already committed transaction probably throws again from inside the catch. LogError is then skipped, and the caller gets an exception instead of null. So in both catch blocks I roll back only while db.Database.CurrentTransaction is still non-null, and leave the rest of the error path unchanged. I don't want to reorder the commit, because the moved order should stay saved.

The existing Edit test already checks that a change of CustomerId is rejected. I extend it: add a second ClientBranch for client 1 and set the order back to customer 1 on branch 2. Then I assert that Edit returns null, and that an untracked query of MovingFurnitures shows ClientBranchId 2 persisted.